In the loop that counts other running instances of the same executable, the local variable holding each process's module path is named CurrentModuleFile. That reads as if it were the current process's own file. Please rename it so the comparison against ModuleFile reads clearly, with no change in behaviour.

The loop skips the process whose Id matches ProcessDetection.CurrentProcess.Id. For every other process it resets a string to empty, then tries to read p.MainModule.FileName inside a try/catch. It compares that path to ModuleFile with String.Compare, ignoring case, and increments Count when they are equal. The trouble is the name CurrentModuleFile. Next to ProcessDetection.CurrentProcess, it suggests the path belongs to our own process when it really belongs to p, the process under inspection. That is easy to misread, for example as comparing ModuleFile with itself.

I'm renaming the local to ProcessModuleFile in all three places it appears: the declaration, the assignment in the try, and the comparison. The variable is local to this block, so nothing outside needs to change. Behaviour stays identical, including skipping processes whose MainModule can't be read and the case-insensitive match, so existing tests of the count should pass unchanged.